The Contentful adapter has fallen out of step with the shared content-change vocabulary. It still translates provider change origins and external change kinds using the old names, including kinds such as publish, unpublish, restore and destroy. The shared model now expresses these differently. The adapter should report every observed Contentful change with the current origins and kinds, so that consumers downstream see consistent change notices.

Right now the observation builder maps the provider's origin to `ChangeOrigin` one to one: `Backend` becomes `Backend`, `OwnSave` becomes `OwnSave`, and anything else falls through to `OutsideBackend`. `KindOf` folds `Saved` and `Republished` into `Saved`. It passes `Published`, `Unpublished`, `Moved`, `Renamed`, `Restored`, `Deleted` and `Destroyed` straight through, and throws `ArgumentOutOfRangeException` for anything it does not recognise. The shared enums have been reworked. Origins are now remote, local or external. External kinds are upserted, refreshed, moved, renamed, created, deleted and deleting, with no publish or unpublish. So this mapping has to move with them. I keep the overall shape: a switch per enum, a catch-all origin that maps to the external case, and a throw for unknown kinds, so a new upstream member fails loudly instead of being misreported. Upserted and refreshed both still mean the content was saved. `Deleting` has no separate target kind here, so it folds into `ContentChangeKind.Deleted` alongside `Deleted`.

Other parts of the adapter need the same treatment. The mutation capability list moves to the new operation names and a single atomic guarantee. The recoverable delete mode becomes recycle. Undo's accepted operations become `Save` and `Rename`, and the unsupported-shape refusals use the new reason. I should probably sweep the project for other places that still use the old names. Tests should check each external kind's mapping, in particular that both deletion kinds produce `Deleted` and both save-like kinds produce `Saved`. They should also check that each origin maps correctly, with an unlisted origin landing on `External`.